The hero command executor reads move positions, skill IDs and skill levels from incoming command hashtables using its own private byte keys (3, 5, 6). The keys the sender uses are defined in the shared CommandKey set. If the two ever disagree, commands silently break. The executor should read these fields through the same key definitions the senders use.

HeroCommandExecutor already reads the action through (byte)CommandKey.Action. For the payload it uses three private constants instead: MapPositionKey = 3 for MoveToPositionOnMap, SkillIdKey = 5 for UseSkill, and SkillLevelKey = 6 for IncreaseSkillLvl. These numbers duplicate, by hand, whatever the building side puts into the Hashtable. That is fragile. Renumbering the enum, or a sender using a different key, would make data[...] return null or the wrong value, and the (int) or (Vector3) cast would then throw or pick up bogus data. I'll drop the constants and index with (byte)CommandKey.Pos, (byte)CommandKey.SkillId and (byte)CommandKey.SkillLevel, matching how Action is already read.

I still need to check that CommandKey actually has Pos, SkillId and SkillLevel members. I also need to check what their byte values are, since a mismatch with 3, 5 and 6 changes behaviour on the wire. The senders should use the same members. The casts and the skillId == -1 handling stay as they are. A test should build each command with the CommandKey keys and check that the executor calls MoveToPositionOnMap, the skill use, and IncreaseSkillLvl with the expected values.